The mode-converter type currently called `SC` in `ModeCvertType` has an opaque name and is being given a clearer one across the project. The piping component view still refers to the old member in several places, so it will not build once the enum changes. It should use the new member everywhere and keep the existing layout and drawing behaviour for that converter type.

This view switches on `ModeCvertType` in several places. The constructor-style setup uses it to pick an offset of (10, 15) and call `IntiPipe_SC`. The branch-end calculation has an else-if for the SC type that handles `DevType.P_HRBox` and other next devices. The header-alignment code checks whether `m_PipeModeCvert8` is the SC type, and if so stacks headers in this converter's column by rows instead of stepping right by 2 columns. The relative-offset switch also has a case for it, under the "十字型" region. Every one of these compares against `ModeCvertType.SC`. Once that member is renamed to `ModeCvertType.Series`, these references break.

I am only changing the enum references here, not the method names. `IntiPipe_SC` and the "SC layout" comment wording can stay as they are. Renaming them is cosmetic and would spread the change further. The behaviour has to stay identical, because only the identifier changes and no values or branches move. Other files that compare `m_ModeCvertType` probably need the same update, so I will search the whole solution for `ModeCvertType.SC`. I also need to check anything that persists the enum by name, since saved projects may contain the string "SC". A test should confirm that a Series converter still gets offset (10, 15) and still gets headers stacked in one column.